LocalSettingsData is being moved from the Tools namespace to ValleLia.Application. Panels that still refer to the old Tools type, MouseSettingPanel among them, stop compiling against ILocalSettingsPanel. Every settings panel needs to take the relocated type so that settings import and export keep working.

MouseSettingPanel implements ILocalSettingsPanel. Its ImportSettings and ExportSettings currently take Tools.LocalSettingsData. The interface now declares both methods with ValleLia.Application.LocalSettingsData. Once the type lives in Application, the old signatures no longer match the interface, and the panel stops compiling or stops implementing the interface. The fix is to change both parameter types to ValleLia.Application.LocalSettingsData. The method bodies stay the same: they still read and write "StaticSettings.ShowCrossCursor" and the other keys through data.LocalSettings, with the same defaults.

I use the fully qualified name, as the autosave panel does, and not a using alias like the one another file uses. That keeps the change to the two signatures and avoids any clash with the other Application types this file may already refer to. The sibling panels, ISharingSettingsPanel, and helpers such as ConvertOldIDs already take the relocated type. I still need to check the rest of the project for stray Tools.LocalSettingsData references. A build is the main test, and after that a round trip of import and export should give back the same mouse settings.